When a live CAD search arrives while the main window is minimized or behind other windows, the results stay out of sight. The main window should restore itself and come to the front so the dispatcher sees the search right away.

MainView is the WPF main window. As it stands it has nothing that restores it from minimized and activates it. The view-model side talks to views only through interfaces such as IMainView. The test double in the view-model tests implements BringToFront and counts the calls, so the view-model layer probably expects the main view interface to expose that operation. I add it on the window. If WindowState is Minimized, I set it back to Normal. Then I call Activate, because Activate alone does not un-minimize a window.

MainView also needs the new ViewBase from GarteNor.Views, which sits on top of WindowBase. The plain name ViewBase can clash with another type in scope, so I add a using alias that points at GarteNor.Views.ViewBase. The XAML root and the IMainView interface still need a check. A test should confirm that a live CAD search reaching the main view model calls BringToFront on the view exactly once.